The hero window tests miss two behaviours. First, when the level-up panel is open and the hero is reborn, that panel should show the new level and cap; the rebirth test never opens it, so a stale "Lv 30"-style label would go unnoticed. Second, the world boss raid team test only checks adding one member. It should also pin adding a second hero from the same icon position, saving all three in order, and reopening the window in the list layout the player last chose instead of the default.

The rebirth part of the hero test sets Bram to his max level, moves to him with the right index button and checks that the detail button reads "Rebirth". It taps rebirth, answers REBIRTH_CREATURE with grade 2, level 1 and a level_max of 50, and checks the grade label and the detail "Lv 1/50" label. It never opens the level-up panel, so whether that window refreshes after a rebirth is untested. The rebirth reply is the one place where a hero's level drops and its cap rises at once. A second window that caches the hero's level when it opens is exactly what would go stale here.

So I will tap Detail2 + "uiLevelUpButton" before tapping rebirth, which leaves that panel up while rebirth runs. After the reply I will assert that "GUI/HeroInfoLevelUpGUISeason2/uiHeroLabel" reads "Bram Lv 1/50". I am checking the label text itself, not the data model, because a window that reads the data directly would pass a model check and hide a missing refresh. If the label does not update, the fix belongs in how rebirth notifies open windows. That still needs a look in the hero code.

The world boss test now taps playerIconPrefab_1 once and checks that Cael lands in slot 1. I will tap the same icon position a second time and expect "Bram Lv 30" in slot 2. The saved request should then be [11,13,12,-1,-1] instead of [11,13,-1,-1,-1]. Bram fills that slot from the same position, probably because a picked hero leaves the list or the list re-sorts after a pick. I will say "probably" because I have not confirmed it. The assertion on myTeam.members[1] equal to 13 stays the same. The test name changes to say what it now covers: heroes moving into the team, the save, and the view type being kept.

For the view type, the test already taps scrollViewTypeButtonList[1] and closes through the LordInfo close button, landing back on DungeonInfo. After that I will rebuild the window the way the game does. That means UpdateGUI Create for InventoryWorldBossRaidTeam, then Init with InventoryKind.WorldBossTeam and the team's maxSelectMemeberCount, then OpenInventory and one frame. I will then assert that _uiItemSlotParent is absent and _uiItemSlotLine2Parent is present. That proves the chosen layout survives a close and reopen instead of falling back to the single-line default. If the window resets its view type in Init or OpenInventory, the window code needs to change to remember the choice. How it remembers it is the part I still have to read.

Both tests end with Assert.Empty(EngineLoop.Exceptions). That catches a refresh on a torn-down window, or a reopen that touches destroyed slot objects, even when the labels look right.